A hired woodcutter currently fells whatever trees stand near its base. A player has no way to say "cut here, leave those alone", so trees the player wants kept (near a house, by the banner, for shade or looks) can end up on the ground. Players should be able to mark a woodlot with an ordinary sign, writing the woodlot's name on it (for example "Greenward" and "Woodlot" on two lines), and the woodcutter should then fell only trees in that marked area. Trees outside it must stay standing, and the work order should count the delivered Wood as before.

In the woodcutter scenario today, the player sets up two assignment chests, one ruled to Woodcutting jobs and one to the Treasury, and sends the Greenward Woodcutter to base and bed. The scenario then completes the first four story quests, takes Yrsa's briefing and funds a day's wage through Town. The old comment says two trees stand by the banner. The assertions check that at least ten Wood reach the Jobs chest, that none reach the Treasury chest, and that the order and journal report 10 harvested and 10 delivered, with the evidence showing 10 deposited Wood and 0 produced budget. Nothing limits which tree the worker picks, so it is free to cut either one.

I want the player to mark the work area with a vanilla sign rather than through a new command or a custom piece. The sign is something players already build and write on, and the text keeps the mark readable in the world. So the scenario has to gather the sign's materials. It spawns and takes one FineWood and one Coal, places a sign at b.x+12, b.z+1, walks up to it, interacts, and writes "Greenward\nWoodlot". The escaped newline matters: the name and the word Woodlot sit on separate lines, and the worker-side matching probably has to cope with that line break. I also need to look at where the trees themselves are spawned, and make sure one lies inside the area the sign marks and one lies outside it.

The worker's tree search has to find a woodlot sign that belongs to its settlement and keep its targets to that area. That search lives elsewhere and still needs checking, including what happens when there is no sign at all. The existing setup loop already fails on any "Could not" reply, so a sign placement that fails for lack of materials would show up at once.

The test should pin down three things. Wood still reaches only the Jobs chest, and the counts stay at exactly ten, so limiting the area neither loses nor double-counts Wood. The tree outside the woodlot, at b.x-10, b.z+8, must still exist as a TreeBase within half a metre of that spot, which shows the worker left it alone. I compare positions with the tree's own y value, so terrain height cannot break the check.